The supervisor application pages have three situations that nothing exercises today. On each of the eight detail grids, a user can open one row for editing and then add another row. In the approval screen, an administrator can give the same supervisor number to two applicants in one submit. In the summary report, an applicant can have no birth date. A slip in any of these can break a grid, leave half an approval saved, or drop someone from the printout. These three situations need regression tests, so that adding a row still works while another is in edit, a duplicate number saves nothing, and such applicants still print.

The test class already drives these pages through a Browser. It logs in as admin and posts form fields to link buttons, using helpers: Click for grid commands, RowInput to find the generated input name in a grid row by its visible text, and Grades1Tests.Check to assert a SQL condition. Earlier tests cover adding and editing rows one at a time and the normal approval path that lists an approved supervisor by number. What is untested is how these actions interact, plus one data gap. I am adding tests only and changing no page code. Whether each case passes against the current pages still needs a run. The tests have to pin the behaviour either way.

For the grids, one theory covers all eight pages, from WorkExperiencePage through CurrentMembersPage. Each case gives the page name, the field values for a new row as a semicolon-separated string, and the text that should appear. The steps are: add a row, click lnkEdit to put it in edit mode, then add a second row whose distinguishing text has "乙" appended. The assertion looks for ">" + shown + "乙<". That checks the new value shows as cell text, not just somewhere inside an input's value. This case matters because the row in edit renders its own text boxes. If they share ids with the add form, or the postback rebinds the grid badly, the new row can be lost or overwrite the one in edit. One parameterised test is better than eight facts because the steps are the same and only the field ids differ.

Each page needs its own application id so the cases do not see each other's rows. I build it from "SE", the page name length, and its first three characters. Some lengths collide, but the prefixes keep the ids apart. Several grids have dropdowns bound to code tables: dm_dsfblwqklx, dm_lwhjdc, dm_lwxtly, dm_xmlb. So I insert codes P4, P6, P7 and P8 with "where not exists" guards. That way the test does not rely on seed data and can run more than once in the same database. ResultRecordPage and ProjectRecordPage share P7 from dm_lwxtly, so one insert serves both.

For approval, I insert two pending applicants, SH05 and SH06, with status '2' and a distinct year, 2036, so the query shows only them. I type DSN05 into both rows' TextBox1 and post cmdRefresh. The reply should contain "已存在". No xk_dsxx row with dsbh DSN05 should exist, and SH05 should still have status '2'. So the whole batch is rejected, and the first applicant is not approved before the clash is found. Checking only the message would miss a partial save, so the database check is the real assertion.

For the summary, applicant SP09 has no birth date column set, year 2035, major 汇总专业. I post both year dropdowns to Linkbutton1 on SummaryReportPage and then fetch SummaryPrintPage. Its script output must contain cWeb.SetCellString(2,6,0,'无生日甲'). A null birth date is the likely place for a formatting or age step to throw or skip the row. This assertion shows the name is still written to the first data row.

No helpers need to change. The new tests reuse Click, RowInput and the Check helper as they are. The years 2035 and 2036 and the user ids have to stay unused by other tests to avoid cross-talk.